Opening the Levels scene currently wipes every saved preference, so the player's points and all level progress disappear each time the level list is shown. Saves should survive entering that scene, while the first world's eight levels are still locked as before.

Today LockLevel.Start calls PlayerPrefs.DeleteAll before LockLevels, so any visit to Levels erases everything. That includes PlayerPoints, and the existing test even asserts the key is gone. That looks like leftover debug behaviour rather than intent. The fix is to drop the blanket delete and let LockLevels do its normal work. I'd rather not delete only selected keys, because nothing needs clearing here at all. The saved-state test should flip: after MainMenu and Levels load, PlayerPoints should still read the 3850 the fresh setup probably seeds, levels level1:1 through level1:8 should read 0, and level1:9 should stay absent.

Related polish goes with it. The flythrough camera should start with AtlevelPosition false. When ApplicationModel.back is 1 it should slide to bkPosition with bike set, instead of going to greenPosition. SHA1 in SecureEncript should be disposed. Garage tests should also check that zooming out from the bike or level views restores percentage1 and hides LevelSelect.